Race standings go wrong when two boats on the same lap head for a checkpoint whose line runs straight along z across the course. The distance-to-checkpoint calculation breaks on such lines. The speed cap also compares squared speed, so boat speed stats are inflated and misleading. Both should behave correctly.

FindPerpendicularDistance builds a slope k from the checkpoint's two points and then uses the point-to-line formula with that slope and intercept. When the line is vertical, so the x values are equal, k divides by zero and the distance turns into NaN or infinity. Ranking then fails. That is why the course builder leans the lines on the long sides a little off z. I will compute the distance from the two endpoints instead: the absolute cross product of the line direction and the offset to the point, divided by Vector2.Distance between the endpoints. This handles any orientation, and the lean in the course setup can go. Two endpoints at the same place would still divide by zero, but checkpoints never have that.

The speed check compares rb.velocity.sqrMagnitude against max_speed, so max_speed is really a squared speed. Comparing magnitude makes it a real speed. That means the boat speed values in the game manager, the rivals' max_speed, and the menu numbers all need rescaling, and the bonus test should compare against max_speed directly rather than its square root. The race test should put two boats heading for a checkpoint whose line runs along z and check that the nearer boat ranks ahead.